When the player dies with no revive available, the run just stops: nothing tells the player the game is over, and there is no way to play again or go back to the menu short of restarting the app. Dying this way also raises the game-over event twice, so any prompt must appear only once. The wanted outcome is a single "game over" prompt offering "play again" and "back to menu". Play again must start a clean run with none of the previous run's entities left. Back to menu must clear the battle and show the menu, from which a new run can start.

Right now the procedure opens the MenuForm on entry, and StartGame sets up born points, spawns the player, monsters, props and the free man, enables revive, and opens the BattleForm. Nothing listens for the game-over event, so a final death leaves the battle screen up with no way forward. The tests show the event arriving twice for a death with no revive, and that has to be absorbed here.

I'll subscribe to GameOverEventArgs in OnEnter and keep an isGameOver flag that StartGame resets. The handler returns early if the flag is already set, otherwise sets it and opens the TipsForm. That limits it to one TipsForm per run. I could try to stop the double fire at its source, but I don't know which code sends each event or whether other listeners expect both. Guarding in the procedure is local and cheap.

To fill the tips form and to close the battle form later, I need the form logic objects once they open. I'll subscribe to OpenUIFormSuccessEventArgs. Other forms open too, so I'll filter on UserData being this procedure, since StartGame and OnEnter already pass this. From there I keep a reference to the BattleForm and call Refresh on the TipsForm with "游戏结束！", "再来一局" with a restart callback, and "返回菜单" with a return-to-menu callback. I'm assuming TipsForm.Refresh takes that message/label/callback shape. That needs a check, and the test reads the Tips, SureBtn/Text and CancelBtn/Text labels to confirm it.

Both choices share a teardown step. It hides every loaded entity, because props, free men, effects and bullets from the old run would otherwise linger, and it closes the battle form. Before that I fire RestartGameEventArgs or ReturnToMenuEventArgs with FireNow, not Fire. A queued event would arrive after StartGame, and the new player, possibly the same pooled instance, could react to it. Firing now means only the old run's listeners see it. Those event types and anything that handles them, like music going back to the menu track, probably belong with other files and need checking. battleForm has to be set before either button can be clicked. Since the tips form only opens during a run, that holds.

The tests should cover a death with no revive. The game-over event fires twice but exactly one TipsForm opens, and it shows the right three labels. Restart should close the tips form and leave a BattleForm open. The loaded entities should be exactly one fresh set, with none of the old serial ids still present. Return to menu should leave no entities and no BattleForm, show the MenuForm with menu music, and let a new run start again.